If a tile is moved again while it is still sliding from the previous move, it does not settle on its new cell. The earlier slide keeps running and pulls the tile back toward its old target. The sprite and the board then disagree. A quick second move should leave the tile drawn where the board says it is.

Right now `CellAnimation.MoveTo` starts a fresh `MoveToCoroutine` on every call and never stops any earlier one. After two quick moves, two coroutines both write the tile's position each frame. The older one, heading to the stale cell, can win or finish last, so the tile ends up drawn at the old cell. I will keep a reference to the running enumerator and stop it before starting the new one. I prefer that to `StopAllCoroutines`, which could kill unrelated coroutines on the same behaviour. I also prefer it to ignoring input while a slide runs, because fast play should stay responsive.

The test should pin down both halves of the problem. The board value has to land in the right cell, and the sprite's final transform has to match that cell, not the first target. The test reproduces this with an 8 sliding down, then one frame later a move right that merges the 2s beside it and pushes the 8 on. After enough frames it checks `Board()[13]` and the position of the "8" sprite against `Cell(3, 1)`.